On Mono, full screen and pop-out misbehave. After leaving full screen, the video panel on the main form does not return to where the designer places it and stays stretched as if still docked. Opening pop-out a second time, or switching between pop-out and full screen, can leave the video area black or only half mapped instead of showing the playing film. Windows behaves correctly. The wanted outcome: on both platforms the video shows every time full screen or pop-out opens, and going back restores the panel to its designed bounds, even after pending messages have run.

Today Fullscreen sets fullScreenForm.ShowInTaskbar = False at the top of the method, before it checks whether we are entering or leaving. When we are leaving, pnlTableLayout is still a child of fullScreenForm at that moment. The full-screen entry path later sets ShowInTaskbar = True while the panel sits inside that form. On Windows, changing ShowInTaskbar on a form that already has a handle keeps its child windows. Mono re-creates every child window, and that includes the native window the video is drawn into. That is probably why the video goes black or is left half mapped. The fix is to change ShowInTaskbar only while the panel is out of the form. On leaving, I set it after Controls.Remove and before the panel is added back to mainForm. On entering, I remove the panel around the ShowInTaskbar = True line and add it back afterwards. The else branch still needs ShowInTaskbar = False before InitFullScreenForm, so I move the assignment there instead of dropping it.

The second problem is the bounds. When we come back, Dock is set to DockStyle.None. Windows then restores the bounds the control had before it was docked. Mono only records those bounds and leaves the window at its docked size. Calling PerformLayout or Invalidate would not touch the native window. Assigning the same Bounds again is probably a no-op because the value has not changed. So I read the Bounds, set them to Rectangle.Empty, then set them back, which forces a real move.

A test needs to capture pnlTableLayout.Bounds before going full screen and assert they are equal after returning, once other UI work has run. A second test should pop out twice and check that the screen over VideoView keeps changing each time. Two consecutive pixel changes separate a playing film from a black window or one that is only being mapped. It should then check that returning leaves the designed bounds. The popOutPressed path probably shares this code, but that still needs a look.